The ability pop-up code compares event contexts and ability IDs against bare integers. Context 23 is the ability-start event, 21 is bullet time, and 6, 1 and 7 are fire, meteorite and ice. Other listeners across the project do the same with their own magic numbers. That makes the code hard to read, and it breaks quietly if an event or ability number is ever renumbered. I'd like these checks and posts to use the project's named event and ability identifiers, with no change in behaviour.

Today AbilityDisplay's IntegerListener reacts only when the context is 23 and the data is 6, 1 or 7. That shows a sprite and text chosen by GetAbilitySprite and GetAbilityText, whose switches map 6 to fire, 1 to meteorite and 7 to ice, with fire as the default. The coroutine then posts a float with context 21 to start bullet time. The doc comment already has to explain what 23, 6, 1 and 7 mean. That comment is the only thing tying these numbers to their meaning, and nothing in the compiler checks it.

EventList and ChangeBlurgAbility already hold named constants that other listeners use, for example EventList.ABILITY_ENDED and ChangeBlurgAbility.ROCK_SMASH. So I'll use ABILITY_STARTED and BULLET_TIME_START, plus FIRE_ABILITY, ROCK_SMASH and ICE_BLOCK_ABILITY, rather than adding a local enum or private constants here. A local copy would just be a second source of truth. For the names to be legal as case labels they must be compile-time consts, not static readonly fields, and I still need to check that. I also need to confirm that each name's value equals the literal it replaces, especially that ROCK_SMASH is 1, since the comment calls that ability "meteorite". The default branches stay as they are.

The same sweep has to cover BlurgHillCharge, SpeedRotation, AlarmBell, ChallengePopup and GameOverInfoLabel, and likely other listeners too, so no file keeps a bare context number. A test should post each ability ID with the ability-start context and check the resulting sprite and text. It should also check that other IDs and other contexts are ignored, and that bullet time still arrives on the same context its listeners expect.